When a log is switched to another file on the same day, writes keep going to the file that was already open. A path change on the same day should send later writes to the newly named file. Otherwise entries end up in the wrong log.

In fnSetPath, a new stream is opened only when today's file does not exist yet or when mStream is null. If both run.log and other.log already exist for today, calling fnSetPath with other.log keeps the open run.log handle, so "three;" lands in run.log. I'll remember the full path of the open file in a field and reopen whenever it differs. I'll also open the new stream before calling fnClose. That way a failed open leaves the old stream writing. For the same reason I'll set iCreateDay and the stored path only after a successful open, so the next call retries.

The test has to create other.log first so the existing-file branch is exercised. It then pins that run.log still reads "one;two;" and that other.log holds exactly "three;". That does not show that the switch appends rather than truncates, since other.log starts empty.